The bar graph preview does not reliably show scale labels that match the chosen display options. When percent mode is turned on, and then centre mode on top of it, the preview labels need to show the right values so that users can trust the preview. A regression test should lock this in.

The only change here is a new NUnit test in the existing test class, which works against the form instance F. No form code changes along with it, so the label logic behind CB_BarGraph_BGS_Percent and CB_BarGraph_BGS_Centre probably already exists. I still need to confirm that the checkbox change handlers really do recompute LB_BarGraph_BGS_Bar_3_4 and LB_BarGraph_BGS_Bar_1_4 when Checked is set in code. That has to work without any user click, or the test will not exercise the real update path.

The test should cover two states. With percent on, the three-quarter label reads " 75", with a leading space for padding. With centre also on, the scale becomes symmetric and the quarter label reads "-50". I compare the exact strings so the width padding and the minus sign are both checked. Centre mode is checked while percent is still on, so this covers the combined case. I am not testing each option on its own here.